When an accessory has both a last cost record and a last price record, it is only carried over to the new list if neither record is cancelled. It should be carried over whenever at least one of the two is still active. Otherwise accessories that still have a valid cost or a valid price are dropped.

The condition that decides whether `rel` goes into `ToNewAccessori` has three branches. The first two cover the case where only one of `lastCosto` and `lastPrezzo` exists, and keep `rel` when that one is not `Stato.Cancellato`. The third covers the case where both exist, and it requires both to be non-cancelled. That is stricter than the one-sided branches. Because of it, an accessory whose price is still active but whose cost was cancelled, or the reverse, is excluded. The nearby comment about cost 0 and PrezzoCorrente 12 suggests such mixed cases are expected and meant to be kept.

I am relaxing only the both-present branch so it uses an OR between the two status checks. That makes it consistent with the single-record branches: keep `rel` if anything usable remains. The two single-record branches stay unchanged. Tests should check four cases when both records exist. With both active, the accessory is included. With cost cancelled and price active, it is included. With price cancelled and cost active, it is included. With both cancelled, it is still excluded.